The decimal `Arrondi` extension is meant to round exact halves upward (2.345 to two decimals should give 2.35), but it often falls back to banker's rounding and returns 2.34. Values written with trailing zeros, such as 2.3450, and large amounts also miss the half-up case. The result should be exact for any `decimal` input, because these values are amounts where one cent matters.

Right now `Arrondi` converts the decimal to `double`, multiplies it by `Math.Pow(10, nbDecimales)` and checks whether the text after the point is exactly "5". Binary floating point cannot hold 2.345 exactly, so the shifted product can print as something like 234.4999… instead of 234.5. The check then fails and the value drops through to banker's rounding. Large numbers can also print in exponent form, where the text after the "." is not the fraction at all. Even when the check does succeed, the rounding itself runs in `double` and is cast back, so precision can be lost there too. A decimal like 2.3450 brings its own problem: the decimal type keeps its scale, so even exact arithmetic leaves trailing zeros after the 5.

I plan to do everything in `decimal`. I'll take only the fractional part (`number - decimal.Truncate(number)`) and shift it by the power of ten. Keeping the integer part out keeps the product small and avoids overflow in the multiplication. Before comparing with "5" I'll trim trailing zeros. For the half case I'll add `0.1m / 10^n` and round with the decimal `Math.Round`, so the nudge is exact. Casting `Math.Pow(10, nbDecimales)` to decimal is exact for ordinary precisions. Tests should pin down 2.345 giving 2.35, 2.3450 giving 2.35, 1.005 giving 1.01, a large value with a .xx5 fraction, and a non-half value that still goes through the normal path. How negative halves behave still needs a look.